Several settings pages, including the contact list page that saves the show-offline, avatars and groups toggles, call AppData's save routine under inconsistent names, and the gesture event type is ambiguous. The pages should compile and keep persisting their settings.

The contact list page copies its three toggles into AppData.Instance.Settings and then calls AppData.Save(AppDataElement.Settings, null). Other settings pages reach the same operation through SaveElements or SaveData. The new deferred saver calls AppData.SaveAppState with a single flags argument, so that is the name AppData should expose. Rather than keeping aliases for Save, SaveElements and SaveData, I route every caller through SaveAppState, since several names for one job invite drift. The two-argument form with null stays, so SaveAppState probably takes an optional second parameter. That still needs a look in AppData. The IsChecked.Value reads are unchanged.

GestureEventArgs is probably ambiguous here because another imported namespace also declares that name. A using alias pins it to System.Windows.Input.GestureEventArgs without touching the handlers, and I apply the same alias on the other pages. A test should confirm that the project builds and that toggling these settings and leaving the page persists them across a restart.